The authentication dialog can only sign users in through a data management server job service. The metadata server sign-in needs the same user name and password prompt against a different service. Let the dialog be reused for sign-ins that don't go through that service.

Today ExecuteOK calls AuthenticationService.Connect with UserName and View.Password. On success it closes the dialog with true; on failure it puts the returned error into Message. The dialog is tied to IDataMgmtServerJobService. A caller such as a metadata options presenter has an IAuthenticationServerService whose Connect also takes a URL, so it cannot plug in. I would rather not make the dialog know about every kind of server. Instead I give it a delegate property, SignIn, taking user and password and returning the error text or null. The caller closes over whatever it needs, such as the URL.

When AuthenticationService is set, it still wins, so existing callers are unaffected. Otherwise the dialog calls SignIn, and a null result counts as success. If neither is set, SignIn would throw a null reference. The two paths should be tested separately: success closes the dialog, and failure shows the error. The now-unused System.ComponentModel import goes; System is needed for Func.